Every master-data setter in the business layer repeats the same steps. Each one maps UserAction to add, edit or delete, picks an insert, update or delete statement, runs it, and formats the outcome. The notes-prefix setter is one of them, alongside cheque book, CTCL terminal, corporate dealer, risk profile and template. The copies have drifted: some catch an unknown action early and some only after choosing the SQL. The wanted outcome is one shared behaviour for all of them, including the unknown-action message, so that fixes land in one place.

Right now SetNotesPrefix calls UserActionOf, chains ternaries to choose an insert (with on conflict do nothing), an update, or a delete on notesprefixmaster, and returns "Unknown action " plus UserAction when none matches. Otherwise it runs ExecuteNonQuery with the firm, exchange, book type, group, settlement and three prefix parameters, and passes a "Notes prefix of exch/book/grp/sett" label to Outcome. The sibling setters do the same with small variations. Some check for action == ' ' before the SQL is chosen and fall through to delete on anything else. Others, like this one, map a non-matching action to null and test for that.

I am moving that sequence into one base helper, SaveByAction. It takes the label, the raw UserAction, the three SQL strings and the parameters, and it owns the action parsing, the unknown-action return, the execution and the Outcome call. A lookup table per class or a plain delegate would also work. A single method taking the three statements fits better, though, because every caller already has exactly that shape.

The label used to be built after the statement ran, and now it is built before. That is harmless because it only reads the input arguments. The corporate dealer setter still needs the parsed action to choose its label, so it calls UserActionOf itself. It is worth confirming that SaveByAction treats an unrecognised action the same way the null-check variant did, and does not fall through to delete. Tests should cover add, edit and delete on notesprefixmaster returning the same Outcome text as before, and an unknown action returning "Unknown action " plus the input without touching the table. The remaining setters in other classes probably need the same conversion.